Exporting the configured SNVTs as a symbol list from the LONWORKS editor goes ahead without warning, however many symbols it produces. A large configuration, such as a few hundred SNVT_state inputs that each expand into many bit symbols, can generate a file with more than three thousand symbols, which is more than users usually expect. The export should stop and ask the user first when the symbol count goes over three thousand. The confirmation should show the proper localized text, and it should appear only once during a single export.

Today two test classes each have their own private SetCounts helper. One covers the export and the other covers the SNVT configuration dialog. Both helpers pick a type in cbSNVTType and set udInputCount and udOutputCount. The new export test needs the same step. Rather than write a third copy, I'm moving it into the shared Editor helper class as a public static SetCounts that sits next to Child<T>. Both existing classes then call Editor.SetCounts, and their own copies go away. Because the body is the same, the existing tests should behave exactly as before.

The behaviour change belongs in the export path. Once the symbols are built, and before anything is written, the export has to count them. If the count is more than three thousand, it shows a yes/no question using the LONWORKS_SYMBOL_COUNT_MSG text. The limit is strict, so a count of exactly three thousand should still export silently. I still need to check whether the symbol count includes the per-bit entries. The existing export test shows that SNVT_state expands to names like nviState000_state_15, so the count probably does include them. That bit expansion is what lets a moderate number of state inputs push the total past the limit. I also need to check where the message key lives in the resources so that Dialogs.Text resolves it.

The test opens guiportlan and sets SNVT_state to 188 inputs and 0 outputs. It then clicks btExport and cancels the config dialog. In the export dialog it chooses CSV export and clicks OK, and it answers "No" to the question. Finally it asserts that Dialogs.Messages holds exactly one entry, equal to the localized symbol-count text. The Single() check matters because it pins down that the warning appears once and that no other message comes before or after it on this path. I'm choosing 188 so that the expanded count lands above three thousand, assuming each state input contributes its word plus its bit symbols. I should confirm that arithmetic against the real expansion before I rely on it.

The test does not check what happens to the file after the user answers "No". If I want to claim that declining cancels the export, a later assertion should check that no output was written.